In ZpGUIAttackTargetInfo, the loops that start and stop the red flashing on child objects name their loop variable `transform`. That hides the component's own `transform` property and makes the code easy to misread. The loop variable should get a clear name, and behaviour must stay exactly the same.

Right now the method above DisableColorRed collects every child Transform with GetComponentsInChildren<Transform>(). For each one it starts a TweenColor: red at alpha 0.85, `from` white at 0.85, PingPong style. DisableColorRed walks the same set and turns off any TweenColor it finds. Both loops call their iteration variable `transform`, which shadows MonoBehaviour's `transform` member. Inside the loop body a reader can't tell at a glance whether `transform.gameObject` means the child or the component itself. A later edit could easily mix them up.

I'll rename the variable to `child` in both loops, since that is what it stands for. I'm not restructuring the loops, because the two methods have to stay in step, as the comment says. Note that GetComponentsInChildren includes this object's own Transform, so "child" also covers the root; behaviour doesn't change either way. The similar shadowing in ZpCareerMode_DraggableCamera, where a SpringPosition is called `transform`, gets the same treatment. A test only needs to confirm that enabling tweens every returned transform and disabling stops them all.